The foreign-key setters in the DTO layer carry redundant guard expressions. Each one tests the same reference twice, as in `_People.HasLoadedOrAssignedValue || (_People.HasLoadedOrAssignedValue)`, and the `TechnicianID` getter casts an `int` field to `int`. This is harmless at runtime, but it makes a reader wonder whether a second, different reference was meant to be checked. I want these accessors simplified so each guard states plainly which single reference it checks. Behaviour must stay exactly as it is: the same exception in the same cases, and the same change notifications.

Today the `TechnicianID` setter on the first class, the `FolderID` setter beside it, and the `TagID` and `TechnicianID` setters further down all check whether the related `EntityRef` already holds a value before writing the key. In each case the condition ORs a property with itself: `_People`, `_Folders` or `_Tags` `.HasLoadedOrAssignedValue` twice, in extra parentheses. The first `TechnicianID` getter also returns `(int) this._TechnicianID`. The other getters in the file return the field directly, and the setter compares `_TechnicianID != value` against an `int` value, so the field is probably already an `int` and the cast does nothing. I still need to confirm the field's declared type before I drop the cast.

There is no bug. `x || x` always equals `x`, and reading `HasLoadedOrAssignedValue` has no side effects that would make the second read matter. The cost is to the reader. The doubled check looks like a copy slip that should have named two different references. Each of these setters has only one reference to guard: People for the technician key, Folders for the folder key, Tags for the tag key. So collapsing to one check is correct, and there is no missing second reference to add.

I am choosing a minimal rewrite of each condition rather than reshaping the setters, for example pulling the guard into a shared helper or moving key changes onto the association properties. The comments already explain the rule and the ordering around `SendPropertyChanging`. Restructuring would risk changing when the changing and changed notifications fire, which listeners rely on to read the old value. Keeping everything else as it is keeps the exception type, the early return when the value is unchanged, and the notification order identical. The `CreatedAt` setter and other non-key accessors do not need touching.

Tests should pin down the behaviour that must not move. Setting a key while its reference is loaded or assigned throws `ForeignKeyReferenceAlreadyHasValueException`. Setting it while the reference is empty updates the field and raises changing, then changed, with the right property name. Assigning the same value raises nothing. The getter returns the stored value. These tests should cover both `TechnicianID` setters, `FolderID` and `TagID`.